The generated protobuf code for `PBBaseMessage.Action` now uses new member names such as `Login`, `Sync` and `SendMail` in place of the old `Action_…` and upper-case names. The HTTP layer and the message senders still use the old names, so the project no longer builds against the new definitions. Every call site needs to send the same action codes under the new names.

Separately, the game API and SSO endpoints are hardcoded. Testers need to point a build at a different server by setting the `GameServerURL` and `SSOServerURL` PlayerPrefs keys. When those keys are unset, the current addresses should still be used.

Today the HTTP manager's `Start` assigns `mServerURL` a fixed game-api address. The SSO server-list request does the same with its own fixed address and strips the `http://` prefix before calling `ChangeServerURL`. I'll read both from PlayerPrefs, using `GetString` with the current literal as the fallback, so behaviour is unchanged when nothing is stored. The SSO value still goes through the `Replace("http://", "")` step, so a stored value written with the scheme works the same. The game URL is used as stored.

The compile break comes from the enum rename. In the senders it is a mechanical swap to the matching new member, for example `Action_Login` to `Login` or `ARTIFACT_ENHANCE` to `ArtifactEnhance`. The action must still match the payload field being set, or replies won't route to the right handler.

The HTTP manager is harder. It filters background traffic in three places: setting `netDataSys.LastMsg`, deciding whether to call `ShowNetWait`, and the `LastMsg` check before `ShowWWWError`. These filters name `RESOURCE_TICK`, `GET_TIME`, `UNLOCK_FRIEND_SOLT`, `LOCK_FRIEND_SOLT` and `REMOVE_FRIEND`. The new enum probably has no direct counterparts for these, which I still need to confirm. So I'll drop those comparisons and keep the raw integer checks against 401 and 210, which don't depend on member names.

That leaves a behaviour difference I have to record rather than hide. Messages with those actions, if still sent, will now set `LastMsg`, show the wait indicator, and trigger the WWW error path. I'll check whether they are still sent anywhere. The existing `&&`/`||` precedence note still holds: `IsImportance` forces the indicator on regardless. Tests should pin down three things: the PlayerPrefs fallbacks and overrides for both keys, that each sender's action still matches its payload field, and how actions 210 and 401 are handled.